In the Baidu Map search binding, the flight-info class in Com.Baidu.Mapapi.Search.Core exposes Airlines, Booking, Discount and Price as properties that can only be read from C#. The underlying Java class has setters for all four, and the binding already keeps static method-ID fields for those setters, but nothing uses them, so C# callers cannot assign these values. Please make the four properties writable, passing assignments through to the Java object, so the class can be filled in or changed from managed code the same way it can from Java.

Right now each of the four properties (Airlines, Booking, Discount, Price) has only a get accessor, registered against the Java getter. Next to each property there is already a static IntPtr field for the setter — id_setAirlines_Ljava_lang_String_, id_setBooking_Ljava_lang_String_, id_setDiscount_D, id_setPrice_D — but no code reads or writes it. The setter wiring was clearly meant to be there and never got written, so from C# these properties are read-only even though Java allows mutation.

The fix is to add a set accessor to each property, written in the same style as the existing getters and as the rest of this binding. Each setter carries a Register attribute naming the Java method, its JNI signature and a connector handler name following the Get…Handler pattern the getters use. It looks up the method ID lazily from class_ref and caches it in the existing static field. Then, if GetType() equals ThresholdType, it makes a normal virtual call with JNIEnv.CallVoidMethod; otherwise it makes a non-virtual call against ThresholdClass so that a managed subclass overriding the property doesn't loop back into itself. That split matches how generated binding accessors dispatch, so I keep it rather than always calling virtually.

I could add separate SetAirlines(string)-style methods instead, but a property setter is the idiomatic C# shape, it reuses the existing static fields, and it keeps the public surface consistent with the getters. Callers just assign to the property.

For the two string setters, the managed string becomes a JNI local reference through JNIEnv.NewString, and I need to release it with JNIEnv.DeleteLocalRef in a finally block so a Java exception during the call doesn't leak the reference. A null value should go to Java as a null reference; NewString probably returns IntPtr.Zero for null, and deleting a zero reference is harmless, but I want to confirm that. The double setters need no marshalling and go straight through new JValue(value). The signatures "(Ljava/lang/String;)V" and "(D)V" have to match the Java methods exactly or GetMethodID will throw at first use.

Adding a Register attribute with a connector name such as GetSetAirlines_Ljava_lang_String_Handler means that when a managed subclass overrides the property, the runtime will look for a static handler method with that name to build the Java-to-managed callback. I need to check whether those handler and delegate members exist elsewhere in this class; if they don't, I should add them the way the getters' handlers are probably written, or overriding subclasses will fail at registration. Plain callers that only assign the property on the bound class are not affected by this.

A test should create an instance of the bound class, assign each property, and read it back through the getter: a non-empty string and null for Airlines and Booking, and ordinary values, zero and a negative number for Discount and Price. It should also assign repeatedly in a loop to show that string local references don't pile up, and, if handlers are in place, check that a managed subclass overriding one property can still be constructed and its setter called.